Parts of the compose screen use member names that say nothing about their purpose. The sprite behind the lane panel, which the overlay arrow toggles and pause and resume dim or restore, has an unreadable field name. So does a boolean setting on the bottom info text sprite. Anyone reading or changing the panel's fade, opacity or sizing logic has to work out what these members are from context. I want both given descriptive names everywhere they are used, with the screen behaving exactly as it does now. This makes the editor code easier to maintain.

Right now `OnStart` builds the bottom info text sprite and sets a boolean with a long meaningless name to false. It also builds the lane panel. That panel is an `AnimatedSprite2` made from `GameHost.WhitePixel`, with opacity 0.7 and culling on. Its `Scale.X` is `Session.DefaultBeatLength + 20` and its `scaleValue` is 1.6, and it goes into `Session.BackLayer`. The overlay arrow's handler fades the panel to 0.7 over 200 ms when `IsPanelOpen` is true and fades it out over 200 ms otherwise. In the other part of the partial class, `Resume` sets `Scale.Y` to `30 * (ColumnLayout.ColumnCount - 1)` and uses it for `playfieldBounds`. It then picks 0 or 0.7 opacity from the mania check and `IsPanelOpen`. `Pause` forces opacity to 0. All of this hangs off a field whose name is an unreadable string. The code works, but the name gives no hint of what the sprite does.

I'll rename the field to `LanePanel`. Its height spans the gaps between mania columns, and the arrow shows or hides it, so a lane panel is what it is. For the text sprite property I'm leaning toward `ClipToBounds`, since setting it false on a text that must not be cut off fits that reading. I still need to look at how `TextSprite` uses the flag before I commit to that name, so the name doesn't claim more than the code does. Comments alone wouldn't help much. The comments about the 0.7 fade target and the width already exist, and they still point at an unreadable identifier at every use site. A real rename at the declaration also lets the compiler find every use I miss.

The field is declared in one part of `ComposeScreen` and used in at least two parts, this one and the `Resume`/`Pause` part. Both have to change together. The property belongs to `TextSprite`, so renaming it means changing its declaration and every caller across the project, not just this screen. The same kind of cleanup is going on in nearby classes, such as the taiko input flags, drum samples and the texture generator's device, so I'll keep the style consistent with those. I should probably also search for the old names in strings, reflection or skin and config lookups. A rename there would pass the compiler and break at runtime.

Behaviour must not change at all. The 0.7 and 0 opacities, the 200 ms fades, the arrow rotations of ±1.5707964, the width and height formulas and the layer the panel joins all stay as they are.

For verification, a clean build is the main check. Beyond that, a test should pin down the panel's behaviour. After `OnStart` its opacity is 0.7 and its width is `DefaultBeatLength + 20`. After `Pause` its opacity is 0. After `Resume` outside mania its opacity is 0 and `IsPanelOpen` is false, and in mania its height is 30 times one less than the column count. The bottom info sprite should still render unclipped, as before.